The zip extractor only works properly on Windows. On Linux or macOS, extracting an archive with files in subfolders doesn't put them under the target folder as a nested tree. Backslash is an ordinary filename character on those systems, so the joined paths don't mean what they should, and the check that each entry lands inside the target folder compares against paths that aren't real folders. Extraction, including nested folders and refusal of entries that climb out of the target, should behave the same on every platform.

Every path the extractor builds is joined with a literal backslash: the directory path from `extractPath` and `directoryName`, the path for `text2`, the file path passed to `File.Create`, and the root that `IsInsideFolder` normalises with `Path.GetFullPath`. On Windows that is the separator, so it works. Elsewhere it becomes part of a name. "out\dir" is then one oddly named entry beside "out" rather than a folder inside it. The comments on `IsInsideFolder` also rely on the trailing separator: it keeps a sibling like "out2" from matching "out", and `GetFullPath` resolves ".." segments before the comparison. Neither holds if that separator is a backslash on Linux.

I'll use `Path.DirectorySeparatorChar` at each of those join points and keep the string concatenation. On Windows the character is still a backslash, so behaviour there doesn't change. `Path.Combine` is the obvious alternative, but it drops the base when the second part is rooted. That would change what gets built before the containment check sees it, and I'd rather not alter that here. All six joins have to change together. If one is missed, the directory that gets created, the file path and the root used by the check stop agreeing.

The tests should run cross-platform. They should extract "a.txt", "dir/b.txt" and "dir/sub/c.txt" and read each back through `Path.Combine(extractPath, name)`. A missing archive should return false. "../evil.txt" and "../out2/evil.txt" should be refused, and no file should appear at either location. The refusal test also expects the archive file to be gone afterwards. That depends on cleanup code outside these joins, so I still need to check that it actually does this.